In the torque limits dialog, the code that fills the rated torque (load side) and motor side text boxes uses throwaway local names, num1 and num2, for the raw and rounded values. Someone reading it has to work out what each one holds, and the same names are reused in both blocks for different quantities. The wanted outcome is that each local says what it holds. The computed values, the rounding, the formatting and the exception handling must all stay as they are, so users see exactly the same numbers.

There are two try blocks. The first multiplies parameterValue0x6076Sub0 by the ratio of parameterValue0x500ASub33 to parameterValue0x500ASub34. The comments say that while 0x500A:34 is still 0 this throws DivideByZeroException, and the empty catch leaves the box unchanged. The second multiplies 0x6076 by 0x6077 and divides by 100M. Each block rounds to 3 places with Math.Round, which rounds midpoints to even, and formats with "0.000". Both blocks name their values num1 and num2, so the same names mean different quantities a few lines apart. That is all the problem is.

I'll rename them only: ratedTorqueLoadSide and roundedRatedTorqueLoadSide in the first block, torqueMotorSide and roundedTorqueMotorSide in the second. The names follow the quantity each text box shows. I'll spell it "LoadSide" even though the control field is textBoxRatedTorqueLoadSite. That control is probably referenced from the designer code, so renaming it belongs to a separate, wider change that would need checking there. I leave the arithmetic alone, including the parenthesised division order in the first block, because regrouping decimal operations could shift rounding. The existing comments still describe the code correctly, so they stay.

Since the locals are scoped to their own try blocks, there is no clash between them. Nothing outside the method depends on these names. Other dialogs are getting the same kind of cleanup (tmp and r1 become descriptive names), so this fits. A test should pin the outputs in the comments: 2.5, 3 and 1 give 7.500 in the first box, and 2.5 and 150 give 3.750 in the second. With 0x500A:34 at 0, the first box should keep its old text while the second still updates.